The Barbarian's War Cry and Shockwave skills have no animator states, so casting them neither plays a cast animation nor holds the hero in a casting state. The next skill can then fire during the cry, and the leap shows nothing. Both should animate like the hero's other cast skills.

The animator state table in Scenes builds the hero's states from a fixed list. Cast skills such as OverheadSwing, Meteor, Brimstone and Blink each get a state of the same name, with length 1f, entered when that trigger fires and driven by CastAnimBehaviour. War Cry and Shockwave are not in that list, so no state exists for them. Probably no CastAnimBehaviour then sets and clears "Casting" around their animation. The simplest fix is to add "WarCry" and "Shockwave" to that cast list. I should not give them their own entries: they behave like the other casts, unlike the channelled set (Whirlwind, TachyonRay and so on), which has no behaviour attached.

A test should pin down four things. A charged War Cry pulls an enemy four units away to within 1.5 units of the hero. The animator's current state is named "WarCry". "Casting" clears before the next skill is used. Shockwave, aimed up, lands five units ahead, takes exactly skillDamage from the bot, and sets "Stunned" until the stun wears off.